In the click handler that shows problems, the first error taken from ErrorList sits in a variable called `n`. The name says nothing about what it holds, so the branch that opens ErrorDialog is harder to read. Give it a descriptive name without changing behaviour.

HlShowProblems_Click takes ErrorList.First() into a variable named `n`. It then checks whether the list holds exactly one entry with a non-null Exception. If so, it calls ErrorDialog.ShowError with that entry's Exception and ErrorId and false; otherwise it goes to the list-window branch. A single letter reads like a counter or index, and the reader has to look back to see that it is an error entry. Renaming it to firstError makes both the condition and the ShowError call clear on their own.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it, and the three uses in the method are all that need updating. The existing comment about First throwing on an empty list, and the control flow, stay as they are. A test would only need to confirm that behaviour is unchanged: one error with an exception still opens ErrorDialog with false as the third argument, and any other case still opens the list.